Sales return cancel and sales return update each carry their own find, stock take-back and rewrite logic instead of using the cancel path the other sales documents already share. A generic row writer and number parsers also sit in the list-SQL helper class, which should hold only SQL for document lists and dashboards. Cancelling a return should behave like cancelling any other sales document. When the caller passes series 0 ("any series"), the reply should give the real series of the document it cancelled. The list helper should be left with list SQL only.

Today `IListSql` holds three things besides list SQL. `Write` reads `PRAGMA table_info` and skips primary-key columns and columns that neither the row nor the values supply. It binds TEXT columns directly and wraps the others in `IFNULL(NULLIF(@x, ''), 0)`. It inserts when the key is null, and otherwise updates the row whose first column equals `@Key`. `Int` and `Dec` parse with the invariant culture. The callers I know of are `SalesReturnUpdate` and the order-bouncing save. `SalesReturnCancel` does its own `Find` and `TakeBack`, sets `DelFlag` to 0 on both tables, and reads `BillSeries` back.

I want cancel to call the shared `Drop` with status 'Cancelled'. The obstacle is that `Drop` fetches only the id. When it is asked with series 0, its answer probably echoes the 0 it was given. The return code answered the stored series, so moving over as it stands would lose that. `Drop` should therefore select the series column along with the id, and take `seriesId` from the found row before it undoes stock and flips `DelFlag`. When nothing matches, `mainId` stays null and the requested series and number go back with 'Not Found'. If series 0 matches more than one document, the first row wins, as before. I also need to confirm that an `Int` helper is reachable where `Drop` lives.

Once update and bouncing go through the shared sales-document routines, `Write`, `Int` and `Dec` have no callers and can go. The class summary then drops its mention of writing and return update. Before I delete them, I still need to search the project for other users. A test should cancel a return with series 0 and check the reply's series, cover the not-found reply, and check that main and sub rows end at `DelFlag` 0 with stock restored. It should also check that a saved bounce row carries `DelFlag` 1 and a `BounceDate`, and that number fields left empty are stored as 0.